Geocode lookups fail or return wrong coordinates on machines whose regional settings use a comma as the decimal separator. The latitude and longitude read from the geocoding data need to parse the same way on every machine, whatever the user's locale.

Lookup splits a result string into strArray, takes the tract and block group from the first field, and parses strArray[1] and strArray[2] into _latitude and _longitude with plain double.TryParse. The flag only becomes true when both parses succeed. That overload uses the current thread culture. Under a locale such as German, a value with a period decimal separator either fails to parse, which leaves flag false so the lookup counts as a miss, or it gets read with the period as a group separator and yields a wildly wrong coordinate. The data is almost certainly written with periods regardless of locale.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to both calls. Float allows a leading sign, which negative longitudes need, and surrounding whitespace and exponents, but not thousands separators, so a stray comma fails instead of being silently dropped. The alternative of changing the thread culture globally would affect callers, so I'll keep the fix local. This needs a using System.Globalization directive. A test should run Lookup under a comma-decimal culture such as de-DE and check that a value like "-87.6298" parses to the correct negative double.